Several test classes in the AudioNote test project each keep their own private copy of the same driving code. That includes starting the app's process, pumping the UI loop until a condition holds, and writing or reading a recording's document file. The copies have begun to drift: comments and names differ, and one class has extras the others lack. I want one shared set of these helpers used by every test class, so a fix to how tests drive the app only needs to be made in one place.

In MainScreenTests, StartApp starts MainApplication through Device.StartApplication when AppControllerBase.SharedInstance is null, then pumps once and returns the shared instance. Pump loops on Looper.MainLooper.RunPending with a 10 ms sleep and asserts that the elapsed time stays under a 20000 ms default timeout. SaveRecording writes its document inline, opening a DocumentFileBase, running BeginWriteDocument(...)?.StartSync() and then EndWriteDocument. ControllerTests and the other screen test class carry near-identical StartApp and Pump bodies. They also have their own Wait, WAV writer, and Write/Read document helpers under differing names.

I plan to move these into one static helper class, which the test classes take in with using static. That way existing call sites like StartApp() and Pump(...) compile without any prefix. A shared base class would force an inheritance relationship on xunit test classes, which gains nothing. In this file I only drop StartApp and Pump and route SaveRecording's write through the shared WriteDocument. The behaviour must stay the same: the null check on SharedInstance, the do-while that runs the loop at least once, and the 20000 ms default. The unused usings for Stopwatch and Thread can probably go, but that needs a check against the rest of the file. The existing tests serve as the check. Every class should still build and pass, and SaveRecording should still produce a file the app lists.